In the game dev tools scene, the time-scale field and the scenery-name (level settings) field are both always on screen, and only the lightmap debug can be toggled with its button. Typed text ends up in the wrong place because it goes to whichever field was shown first. Both fields are also always on screen and clutter the view. I want the time-scale field, the level-settings field and the lightmap debug each to have their own show/hide button under the same toggle control. Only the time scale should be visible at start, so typing goes to it by default.

Right now GameDevTools puts GUITimeScale and GUIDisplayLevelSettings straight on the root object, next to MenuButtonDemo, GUIDebugLabel and SettingsLoader. That means neither can be turned off on its own. GameDevToolsLightmap builds the "Lightmap Debug" object, deactivates it, and then adds its own GUIObjectEnabler to root with just that one object. So the one toggle control is owned by the lightmap helper and knows only about the lightmap. Typed text goes to the first field shown, so with both fields always up the input can't be steered.

To toggle each field separately, each one has to live on its own GameObject that can be SetActive'd. I'll make a "Time Scale" child and a "Level Settings" child with Make(name, root) and put the GUI components on those. Level Settings starts inactive and Time Scale stays active. I could add a second GUIObjectEnabler, but one control with three buttons is simpler. It also avoids two enablers drawing overlapping button sets on the same root. So the enabler moves up into GameDevTools. GameDevToolsLightmap now returns the lit object instead of registering it, and GameDevTools passes timeScale, levelSettings and the lightmap object as gameObjects in that order. The button labels presumably come from the object names, which is why the children get the names "Time Scale" and "Level Settings". That assumption needs a check against GUIObjectEnabler.

Edge cases. The lightmap object must still be deactivated inside the helper before it is returned, and that stays. MenuButtonDemo, GUIDebugLabel and SettingsLoader stay on root, so the settings coroutine is unaffected. Moving the GUI components to children shouldn't break anything unless GUITimeScale or GUIDisplayLevelSettings look up siblings on the root object. That is worth a quick look. Both doc comments need rewording: the GameDevTools summary should mention the three buttons and why only the time scale shows first, and the lightmap helper's summary should just say the object starts hidden.

A test should check three things. Root carries exactly one GUIObjectEnabler, and its gameObjects holds the three objects in the order time scale, level settings, lightmap. Only the time-scale object is active at start. The GUITimeScale and GUIDisplayLevelSettings components sit on their named children, not on root.